Four columns in the sync log table definition, SyncSessionID, SyncTable, SyncPrimaryKey and Message, are declared with a stray trailing comma in their type strings. The other columns have no such comma. The generated table definition is probably malformed. These four columns should be declared cleanly, like every other column.

Right now SyncSessionID, SyncTable, SyncPrimaryKey and Message pass "nvarchar(50),", "nvarchar(250),", and so on to AddColumn. The comment above them even calls the trailing comma part of what AddColumn receives. Whatever builds the DDL from these strings probably adds its own separators between columns. If so, these four end up with a doubled comma or a dangling one, and that likely breaks or corrupts the CREATE/ALTER statement. The fix is to drop the comma from each type string so they match AddColumn("AdditionalInfo", "nvarchar(3500)") and the rest. The comment should then say the strings are passed as is. I'm not adding comma-stripping inside AddColumn, because that would only hide bad input.

The same four declarations sit in a sibling table class, and I'm dropping the commas there too, though there the comment goes away rather than being reworded. A test should build the DDL for both tables. It should check that each of the four columns comes out as a plain nvarchar type with no doubled comma. It should also check that the column order and the NotNull columns are unchanged.